The label lookup for the individual ("INDIVID") component in the objektledetekster configuration table always fails, so "Komponent" is shown instead of the configured, language-specific label. The lookup should read the correct per-language label column, the same way other label queries do.

The query in this block builds its column name as "ledetekst" followed directly by cStartData.LangSuffix. The comment above it even points out that there is no underscore here, unlike the ledetekst_ columns selected elsewhere, and that if the column doesn't exist the query fails and "Komponent" is used. That fallback is what users end up seeing, so the missing underscore is almost certainly the cause. The fix is to select "ledetekst_" plus LangSuffix and reword the comment so it describes the intended naming. I'm not changing the where clause (kategori 'U', variant 'STD', upper(feltnavn) = 'INDIVID') or the table name built with KonfTableSuffix.

I'm relying on the "Komponent" fallback staying in place for any language whose column is genuinely missing. I should check how LangSuffix is set elsewhere to be sure it never already starts with an underscore. A test should confirm that, with a configured label row present, the real text is returned, and that a missing column still falls back to "Komponent".